The code that works out the window bounds when maximizing across all displays is hard to follow because its local variables are misnamed. The minimum left edge is called a width, the minimum top edge a height, and the spanned width is called a top. That makes the code easy to misread and risky to change. The names should say what each value holds, and the computed position and size must not change.

When Maximize is set, the code makes one pass over Screen.AllScreens to find the smallest Bounds.Left and Bounds.Top. A second pass finds the largest right and bottom edges measured from that origin. When AllDisplays is true, the results go into x, y, width and height. The arithmetic is correct, but the names are shuffled. total_width holds the minimum left edge, total_height holds the minimum top edge, total_top holds the overall width and total_height_end holds the overall height. The final assignment of width to total_top and height to total_height_end looks like a bug even though it is not. I'll rename these four to total_left, total_top, total_width and total_height so each one describes its value, and the final block then reads straight across.

I'm choosing a rename over restructuring, such as unioning the Rectangle bounds of the screens. The goal is clarity with zero risk of changing behavior. The start values stay as they are: int.MaxValue for the two minimums and int.MinValue for the two extents. The comparisons and the AllDisplays == false branch also stay as they are. With no screens the extents would stay at int.MinValue, as they already do. I'm making the same kind of misleading-name fix in a few other places: DisplayUpdate becomes nextCheck in the plugin loop, the inverted mTypeExists and extExists flags become mTypeMissing and extMissing, and vidString becomes loopEntry. A test should pin down that a layout with a monitor at a negative left or top offset still produces the same x, y, width and height as before.